The standard-to-pro upgrade nag no longer builds against the main window. Its close, cancel, upgrade and register-now handlers, and the branch that opens the feature comparison, call main-window members by names the window probably does not expose under those names. Because of this the nag cannot be compiled or shown. These handlers should use the members the main window actually offers for closing a shown dialog, listing pro features and opening activation. The buttons should then work as before: each closes the nag, does its follow-up action and sends the same tracking event it sends today.

Right now every button handler in this nag starts by calling HideNagScreen on the main window and passing StandardToProNag with a null second argument. btnClose, btnCancel and btnUpgrade then send a tracking event. btnUpgrade first opens the price URL through AppFunctions.smethod_1. btn_registerNow calls ShowActivationWindow. Another handler, when AppFunctions.smethod_46() is true, calls ShowCompareFeatures. The main window probably names these things differently: Progress_Close for closing a shown dialog, frmStandardtoPro_0 for the field holding this nag, Show_FeatureProList for the comparison, and Show_Activation for activation. The same pattern shows up in the other windows changing alongside this one. There, CloseWindow becomes Progress_Close, OpenActivationWindow becomes Show_Activation, CloseFrm becomes frmClose_0, and ExitApplication becomes method_32. So the cause is mismatched member names, not a logic fault.

I could add forwarding members on MainWindow under the old descriptive names. That would leave two names for each operation, and every sibling window is already moving to the existing names. So I point the call sites at the existing members and leave MainWindow itself alone. The order of work in each handler stays as it is. The nag closes first, then the URL or activation window opens, then tracking fires. The tracking arguments stay exactly the same, including the eUTM_BTN_TYPE value, the StandardtoProNg product name, nagCounter 0, the eReminderEventType and APO.

One thing needs a check. Here Progress_Close gets two arguments, the form and null. The trial-feature windows call it with only the form. That is probably an optional parameter or an overload. I want to confirm that both forms resolve to the same close behaviour, and that passing null here matches what HideNagScreen did with its second argument. I also need frmStandardtoPro_0 to be the same instance the nag was shown through. Otherwise Progress_Close would close nothing and the nag would stay on screen. The else branch beside Show_FeatureProList stays as it is.

A test should first confirm that the project builds. It should then check each of close, cancel, upgrade and register-now. In each case the nag is closed and the tracking call goes out with that button's type and event type. Register-now should also open activation, and upgrade should also open the price page. The comparison handler should open the feature list only when smethod_46 returns true.